The car-spawning code in SpawnNewCar casts the result of Instantiate to GameObject, which reads as noise and hides what type is actually returned. As part of a general readability cleanup, that spawning code should read cleanly while still spawning player and AI cars exactly as today.

SpawnNewCar picks a prefab from carPrefabs for the player's car or from carPrefabsReskinned otherwise. It then calls Instantiate and casts the result with (GameObject) before copying the spawn transform's position and rotation. If both arrays are declared with GameObject elements, which is probably the case but I still need to confirm in the field declarations, the generic Instantiate overload already returns GameObject and the casts are redundant. Dropping them is the smallest fix. Adding a helper or merging the two branches would change structure for no gain.

The one edge case is an array typed as Object. Then the non-generic overload is chosen and removing the cast breaks the assignment at compile time, so I check both declarations first. Runtime behaviour should not change. A quick check that the project compiles and that both player and reskinned AI cars spawn at the spawn point with the right rotation is enough. This belongs with the other naming cleanups going in at the same time.